In PlayerSkills, many loops declare locals with exactly the same name as their type, such as `skillsInfo skillsInfo` and `skillbooks skillbooks`. This happens in the skill, book, attack, assist and tip-building code. Lines like `skillsInfo.islearn = true` then read like static access on a type, which makes the list-building logic hard to follow and easy to misread during review. I want these locals to have short, descriptive names that are distinct from their types. Nothing else should change: flags, filtering, placeholder books and tip text must all behave exactly as they do now.

Across the methods that rebuild the displayed lists, each loop pulls one element into a local and then sets `islearn`, checks `mark != "general"`, compares `bkid`, or builds a placeholder book. The locals are declared as `skillsInfo skillsInfo` and `skillbooks skillbooks`. C# accepts a local that shares its type's name, but once declared, every member access like `skillsInfo.skid` or `skillbooks.bkid` looks the same as a static member reference. A reader has to check the declaration to know which one it is. The tip-building loop near the end of the class has the same pattern, where `skillsInfo.sklvl` and `skillsInfo.idx` feed `tipDatas`.

The fix is a plain rename: `skill` for `skillsInfo` locals and `book` for `skillbooks` locals. I am not renaming the types themselves. `skillsInfo` and `skillbooks` are probably shared with data or protocol code elsewhere, so renaming them would spread well beyond this class for a purely local readability problem. I also considered `var`, but that would hide the element type in loops where knowing whether we hold a skill or a book is the whole point.

Scoping needs a check. Each loop body declares its own local, and in the attack-book method the local appears three times. It is declared once in the first marking loop, again in the nested search loop over `_atkBookArr`, and again in the `!owned` block that creates a placeholder. These scopes are siblings or nested in ways that already compile with one shared name, so giving all of them `book` keeps that shape. `book` does not collide with `bookId`, `campBookId`, `bookListCampId` or `cfgSkillSkillBook`, and `skill` does not collide with `skillList` or `skillName`. The assist-book placeholder sits deep inside nested ifs and has an early `return` when the config entry is null. That control flow stays exactly as it is, and only the local's name changes.

I am leaving every expression untouched apart from the identifier. That covers the `skillList[...] != null` check, the `"general"` filter, `bk_lvl = 0U`, the `carr_lvl` casts, and the `fatallvl` concatenation in `curSkillName`. The existing comments describe behavior, not the variable names, so they stay accurate without edits. The stray indentation on the closing brace in the first method and on the `carr_lvl` assignment in the attack-book placeholder are cosmetic, and I will leave them rather than mix formatting with the rename.

Nothing outside the class should need to change, since these are method-local names. I should still do a whole-file search for any remaining `skillsInfo skillsInfo` or `skillbooks skillbooks` declarations beyond the ones I touch, so the file ends up consistent. I also need to confirm that no lambda or local function captures these locals under the old name.

For verification, the class must compile, and the rebuilt lists should come out identical. Learned skills and books should have `islearn` set. Skills marked `"general"` should be excluded from `_resetSkillListarr`, `_resetAttkSkillList` and `_resetAssisSkillList`. Missing camp books should appear as placeholders with `bk_lvl` 0, `islearn` false and `carr_lvl` taken from the book config when it exists. The skill tip should still take its name, level text, content and `curIdx` from the last learned skill in the array. A before-and-after comparison of these lists for the same input data would pin this down.